When I switch to another local user on the home screen, tiles for measures that user has never recorded still show the previous user's values, such as the demo user's SpO2. Each tile should show only the selected user's data and appear empty when they have no reading.

Right now the view model's per-measure loader fetches the latest reading with MeasuresLog.GetLast and simply returns when there is none. Whatever the MeasureLogDataMaxMin object already holds survives the switch, so the tile still shows the previous subject's value. The calorie, steps/distance and sleep blocks behave the same way: they only assign a fresh object when data exists. Replacing the object every time would also work, but other tiles bind to the existing instance. So for the no-reading case I clear the values, min/max, over-range flag and timestamp, then raise OnPropertyChanged. For the other blocks I add else branches that assign an empty object. With a default timestamp, the tile's Timestamp setter would print "01 Jan 00:00", so it has to show nothing for default.

The test should seed a cloud SpO2 reading of 97 for the demo user. It then switches to a new local user who has only a heart rate and checks that SATURAZIONE reads "-". Finally it switches back and confirms that 97 reappears, which proves the empty state is per-subject and not sticky.